This test class has its own private way of finding numbered elements on screen, and it differs from the shared helper used by other tests. The shared helper is also only reachable from one test base class. Element lookup should live in one place, be available to every test, and give the same results wherever it is used.

Right now this test class defines its own Element(kind, nth), which splits the rendered Screen into lines and keeps those containing "] kind ". It parses the number between the first character and the first ']' and takes the nth match. Entry wraps it, and the accompaniment-volume test uses Element("Slider") to type 50 into the first slider. Meanwhile a more specific base class already has Numbers(kind), which also requires each line to start with "[". Unlike Element, that filter skips any line that merely contains the "] kind " text somewhere, such as a label, so it can't misparse it.

I'll move Numbers up into the shared base class next to Screen, which also needs System.Collections.Generic there. Then I'll drop Element, make Entry index into Numbers("Entry"), and change the slider call to Numbers("Slider")[0]. Going the other way and keeping Element would duplicate logic and lose the "[" guard. An out-of-range index still throws, now from list indexing instead of ElementAt. The existing tests should still pass: setting the slider to 50 gives accompaniment volume 50, and the Entry-driven tests still hit the same fields.